The batch update methods for mentions and amounts misbehave. An empty `note`, or an empty `top_recharge`, `top_transfert` or `top_actif`, makes the whole batch fail, even though these fields are optional. When an item fails after earlier items succeeded, the caller gets the first success back instead of the error, and the work already done may still be committed. An empty input list crashes the method instead of returning a clear message.

Callers need to get the error when anything fails. A failed batch should not be committed. An empty request should return the usual "Saisie obligatoire !!! Objets" result.

Today the mention update loop calls `int.Parse(aClsMention.note)` on every item. The amount update does the same for `top_recharge`, `top_transfert` and `top_actif`. A null or empty string throws there, the general `Exception` branch catches it, and the batch ends. For a field the client leaves blank, that is too strict. A missing value should leave the property at its default instead of killing the request.

The return path is the larger problem. Both catch branches build an error `liste1` and `Add` it to the end of `liste`. The method then returns `liste[0]`. If one item succeeded before a later one threw, the caller receives the SUCCESS entry and never sees the failure. The comment above the return admits this. The catch branches also leave `lObjetRetour.OR_BOOLEEN` as it was. After a success it is still true, and the `finally` calls `pvgTerminerTransaction(lObjetRetour.OR_BOOLEEN == true ? false : true)` with the same argument a clean run gets. The comment there says it passes false when the operation succeeded and true otherwise. So the argument probably means rollback, which would make a partly failed batch commit. I should check how `pvgTerminerTransaction` reads its flag to be sure.

I'll change both catch branches in both methods to `Insert(0, liste1)` instead of appending, and to set `OR_BOOLEEN` to false. Then the error is always what `liste[0]` returns, and the transaction ends the way it does for a failure. I could instead return the last element or search the list for a FALSE result. But that changes the return logic for every path and depends on how the success entries are shaped. Putting the error at the front keeps `liste[0]` meaningful and changes only the failure path.

For the parsing, I'll guard each `int.Parse` with `string.IsNullOrEmpty` and skip the assignment when the value is empty. A non-numeric, non-empty value should still throw and be reported. That keeps the intent of the existing comments, which say these fields must hold integers. I won't switch to `TryParse`, because that would silently turn bad input into a default. Whitespace-only strings are not empty under `IsNullOrEmpty`, so they will still throw. That is acceptable.

If the incoming list is empty, the loop adds nothing, no exception is raised, and `liste[0]` throws an index error after the transaction has already finished. I'll return `liste[0]` only when `liste.Count > 0`. Otherwise I'll return a new `clsMention` or `clsMontant` whose `clsResultat` carries `SL_CODEMESSAGE` "GNE0001", `SL_RESULTAT` "FALSE" and `SL_MESSAGE` "Saisie obligatoire !!! Objets". That code and text are probably the convention other methods in this service use for missing input. The comment above the mention return should be reworded to say errors now come first. The comment in the amount method, which says only the first result is returned, is still accurate.

Tests should cover several cases. An item with an empty `note`, or empty `top_*` fields, should update without error. A batch where the second item has a non-numeric value should return the FALSE entry with the exception message, not the first item's success. The same batch should leave no committed changes, which depends on confirming what the `pvgTerminerTransaction` flag means. A call with an empty list should return the GNE0001 result instead of throwing. A fully successful batch should still return the success entry first, since nothing is inserted ahead of it.